After an ad drops from the sign, the next bump should not be able to roll for another drop until a reset time has passed. Only a drop should start that wait. A bump that drops nothing should neither block later bumps nor shake the camera. Otherwise drops can come back-to-back or get blocked by bumps that did nothing.

In SCR_Ad_Drop the bump handler decides whether to drop using a roll and records the result in didDrop. m_Reset appears to be the flag that puts the sign into its reset time, when a bump rolls nothing. I still need to check where m_Reset is set today and when it clears. The rule I want is simple: the reset time follows from the roll's result. So I assign m_Reset = didDrop right after the drop logic and before the camera block. This is better than setting the flag only inside the drop branch, because the same line also clears it when a bump drops nothing. I should confirm that the timer clearing it elsewhere still works with this.

The existing test already walks the player into the sign until a drop happens. I extend it in two steps. First, an immediate second bump must log no new "AdBump=ad_square_01" entry, since the reset time is still running. Second, I wait, bump, and repeat while a bump adds more than one stat entry, stopping once the bump count reaches 20. That way I reach a bump that logs only the AdBump entry, meaning it dropped nothing. For that bump, vp_FPCamera.ShakeSpeed must be 0.